When a possess attack chains into a new swing, the earlier swing's attack routine keeps running. When it finishes, it clears the attack state and resets the animation speed, which breaks the swing that is now playing. Separately, the pause after a missed attack lasts only a frame instead of the intended second. Both should behave correctly.

In the attack routine, the OnAttackTrigger handler calls StopCoroutine(PossessAttack()) and then StartCoroutine(PossessAttack()). The stop call builds a new enumerator, so it probably matches nothing that is running, and the old routine carries on. It stays in its while loop until aim_status becomes None, then clears PossessController.current.IsAttack and restores the animator. Those resets then land on the chained swing. I could try to keep a handle to the running coroutine and stop it properly. A simpler option is a local chained flag that the handler closure sets. The loop also exits when the flag is set, and the routine yield-breaks before its cleanup, so the new swing owns the state. The same handler and loop pattern probably exists in the sibling unit classes, so I will apply the same fix to each.

In the miss branch, yield return 1f inside a coroutine is probably treated as a one-frame wait. The unit would rejoin the troop destination with almost no pause. WaitForSeconds(1f) gives the one-second wait that was intended.

A test should check that IsAttack stays true and the animator is not reset after a chain. It should also check that the post-miss wait takes about a second.